When a user enables an antenna in the power options that is switched off on the reader, its power should stay at the value the reader already holds for it, not jump to some default. This needs a guard so the behaviour stays put.

The power options test class already checks that an antenna can sit at its type's MaxAntennaPower with an Information message. What it does not check is the transition I care about. Antenna 2 in the opened fixture is off on the reader but carries 19 dBm. When someone sets IsEnabled to true, Def_AntPower_InDBm should stay at 19. It should not be reset to the maximum or to some other default. A reset would quietly change the reader's configuration on the next write.

Since only this test changes, I am pinning existing behaviour rather than fixing a bug. I'll reuse the Opened() fixture and index power.Antennas[1] (antenna 2). I'll assert 19 with a precision of 2, matching the neighbouring assertions. I won't assert the message type, since that isn't part of the claim. If this test fails, the enabling path in the antenna view model probably needs a look.